The test that starts an AppStarter while another test's starter is still alive tears that starter down with its own copy of the teardown steps. That copy duplicates the shared helper's Dispose logic and can drift from it. Teardown should behave the same everywhere.

When AppStarter.Instance is non-null, this test currently does the teardown by hand. It destroys the instance's gameObject, runs one PlayerLoop frame so the destroy takes effect, calls AssetManager.Shutdown, and clears ms_Instance through the FieldInfo it fetched. The StartedApp helper's Dispose does nearly the same thing with its own m_Starter. It is a second copy, so a fix to one can miss the other. I'll pull those steps into a public static Stop(GameObject) on StartedApp. Dispose calls it when m_Starter is non-null, and this test calls it on AppStarter.Instance.gameObject.

The test keeps its local `instance` FieldInfo because code past the teardown probably still uses it, though that needs a check. The ms_PlatformSetting reset stays in the test. Stop only clears ms_Instance and shouldn't take on more than Dispose already did. What needs pinning down is that after Stop, AppStarter.Instance is null and the next starter comes up cleanly, with nothing left over from the previous asset manager.